Two methods in the user organization unit service look up a user's organization units and build a tree DTO list, and both contain the same awkward code. The repository result goes into a throwaway variable `q`, is copied into a misspelled `userOrganizationUints`, and the filtered list is held in a PascalCase local, `UserOrganizationList`. This makes the code harder to read and search, and it breaks the usual C# naming style. Please tidy the naming in both places without changing behavior.

Both methods follow the same shape. They return an empty list early if `dataList` is empty. Next they await `_userOrganizationUnitsRepository.GetListAsync` filtered by `UserId == userId` and store the result in `q`, then copy it straight into `userOrganizationUints`. They return an empty list if that has no entries. Otherwise they filter `dataList` to entries whose `Id` appears among the units' `OrganizationUnitId` values, store that in `UserOrganizationList`, and project it into `OrganizationUnitTreeDto` items. The intermediate `q` does nothing, the spelling "Uints" is a typo, and a local named in PascalCase looks like a type or property at a glance.

I plan to await the repository call directly into a correctly spelled `userOrganizationUnits` and rename the filtered list to camelCase `userOrganizationList`. The same edit goes in both methods, since they are copies of each other. I could pull the shared block into a helper, or make the lookup more efficient by building the ID set once instead of calling `Select(...).ToList()` inside the `Where` lambda for every element. That is tempting, but it changes structure and cost characteristics. This task is only about naming, so I'm leaving the query logic as it is and keeping the change easy to review.

Nothing outside these locals should change. The names are method-scoped, so no callers or other files are affected. The early returns and the DTO projection stay exactly as they are. Existing tests, if any, should still pass. It is worth a test pinning down that a user with no units gets an empty list, and that a user with units gets only the matching `dataList` entries, for both methods.